Module data fields across the project declare their storage type inconsistently. Some give none at all, and others use assorted names for the same kind of type. In the FMS module data, the integer scores and the free-text comment should carry explicit, uniform storage types. That way schema generation and persistence treat them the same way as every other module.

Right now Points, PointsLeft and PointsRight in this FMS data class are declared only by column name, with no type. So whatever default the DataField attribute infers decides how they are stored. Comment is typed as FTString, a name no other module uses for free text. Elsewhere the same concepts show up as Int, Numeric, NoSelector, String, LongText, Memo and XmlString. The whole project is converging on a small vocabulary: Integer for whole numbers, Text for unbounded strings, VarChar for length-limited ones. I'm aligning this class with that.

I'm giving each score an explicit Integer type rather than relying on an inferred default, so the intent is visible. I'm keeping the -1 defaults, which mean "not applicable or not yet scored." Note stays non-required through the false flag and becomes Text. I still need to check that existing stored -1 values and comments read back unchanged. A test should pin down round-tripping -1, real scores and an empty comment.